Two helper methods that push data to the remote mail service, one updating the calendar lookup and one updating the main RSS feeds, quietly drop any failure. Callers believe the update succeeded when it did not. Failures should reach the caller so they can react.

Right now both wrappers call EvbeDex.ZallaLio.Remoting.RemoteMail, using UpdateCalendarLookup in one and UpdateMainRSSFeeds in the other, inside a try block whose bare catch is empty. The comments even say so: the failed write is swallowed, or silently ignored. A remoting failure, a network drop or a server-side error simply vanishes, and the method returns normally. I want the exception to propagate. I could delete the try/catch outright, but keeping the block with a bare throw changes less in the surrounding code and leaves an obvious place for logging later. A plain throw, not throw ex, keeps the original stack trace. I'll update both comments to say the failure goes back to the caller.

Callers of these two methods probably assumed they never throw, so each call site still needs a look to decide whether to handle or surface the error. A test should use a remote stub that throws and check that the same exception, with its type preserved, comes out of each wrapper. A successful call should still return without error.